When no plugin packages are reported as installed, the installed-plugins view never refreshes. It keeps showing whatever it held before, even though catalogue entries may still mark plugins as installed. The filter that picks available compatible plugins has the same flaw: a plugin flagged as installed drops out entirely when the package list is empty. The installed list should always be rebuilt, including when the package list is empty or null, so that plugins marked installed in the catalogue still appear.

Right now the method that rebuilds InstalledPlugins turns a null InstalledPluginsPackageInfo into an empty sequence. It then returns early if that sequence has no items, so InstalledPlugins keeps its old contents. The comment even says so. GetAvailableCompatiblePlugins reads the package list without a null guard. Its Where clause puts both conditions, the name match and pluginGroup.Any(plugin => plugin.HasBeenInstalled), inside installedPluginsInfoPackages.Any(...). With zero packages, Any returns false before either condition runs, so a group whose entries are HasBeenInstalled is dropped. The comment describes the second condition as package-independent, but the parentheses don't make it so.

I'll remove the early return so the rebuild always runs, and update the comment to match. In GetAvailableCompatiblePlugins I'll add the same ?? [] guard and move the closing parenthesis so the Any covers only the name comparison. The HasBeenInstalled check then sits beside it as a separate OR term. I considered keeping the early return and just clearing InstalledPlugins there instead. That would still hide catalogue entries that are marked installed, so fixing the predicate is the real cure. With packages present, the result should be unchanged: before, a non-empty Any with the OR inside it was equivalent to the outer OR.

The rest of the rebuild method probably copes with an empty package list, but I still need to check any loop that matches packages to plugins. Tests should cover a null package list, an empty list with one HasBeenInstalled catalogue entry that is expected in both outputs, and an empty list with no installed entries, where stale InstalledPlugins contents are expected to disappear.